Several fields in the main form have names that do not match what they hold, which makes the console, command history and download code hard to follow. A flag called "fastboot enabled" decides how the console routes commands. An "auto update" flag decides the console's width. A list named for selected apps holds typed command history. A "command text" property holds the device name. A field called "last error" holds the install folder path. Rename these so each name says what the value is, with no change in behaviour, because readers keep misreading this code.

Today the console's send path checks IsFastbootEnabled. If it is false, the text goes to Adb.CMD_LIN_WIN and is echoed with an "adb" prefix, unless it starts with "#". Otherwise the text goes to ExecuteFastbootCommand with a "fastboot" prefix. The flag really records which mode the console is in, so I am calling it consoleModeFastboot. The resize code hides panelIpHistory and widens consoleOutput to mainTabs.Width - 35 when IsAutoUpdateEnabled is set. Its own comment claims this happens "when auto update is on", which is plainly a misnomer, so the field becomes IsConsoleWide and the comment changes to match.

The history helpers are the worst case. ShowNextHistoryItem and ShowPreviousHistoryItem index selectedApps with lastSearchIndex, yet both hold the console's command history and a cursor into it. That clashes with the real console search, which keeps its own match index. I am renaming them to commandHistory and historyIndex, and the search index becomes searchMatchIndex so the two stay clearly apart. The arithmetic stays exactly as it is. Next shows the item at the index and then increments it. Previous subtracts 2, shows item 0 at -1, and clears the box at -2 or lower. The reset branch in ShowNextHistoryItem, which fires when the index exceeds Count + 1, looks unreachable given the guard before it. That deserves its own look rather than being folded into a rename.

In the install path, the downloads folder is built from "downloads\\" plus CommandText, and the combined path is stored in lastError before being copied to dirPath. CommandText is a property declared in another file and evidently carries the device name, since the info request also splits it to get a command name. I am renaming it to DeviceName there, and lastError here becomes installFolder. I am deliberately only renaming and not restructuring. The point is readability with zero behavioural risk, and the code has no single obviously right refactor. The Locale branch for pendingInstall stays as it is.

Several of these fields are public, and the declaration comment warns that other forms and services read them. So every reference has to move together: the settings loader, the tip text code, LoadInfoMsg, the key protector handlers, and whatever else the compiler reports. In the same pass I am fixing a few more misnamed members, such as IsAdbConnected, which holds the bridge sizes setting, and isScreenResizeActive, which actually guards control restoration. Any reflection or string-based lookups of these names probably need a search as well, since the compiler will not catch them.

Tests should pin down the unchanged behaviour. In adb mode the console echoes ">> adb " for non-"#" input and routes to Adb, and in fastboot mode it goes to ExecuteFastbootCommand. When the wide flag is set, the console widens and the IP panel hides. Pressing next and then previous over a short history walks the items in the same order and clears the box at the same points. The install folder is still AppDirectory combined with downloads and the device name.